Accessing members such as Parent, Name and DisplayName on RsTask and path objects is cluttered with explicit casts to ProjectObject. These casts add noise and hide intent across the edit forms and simulation sync code. The wanted outcome is the same behaviour, with the properties read directly.

In the edit form, when a mechanism unit is a SerialRobot, the code builds an LgController from the task's parent controller. It does this by casting the task to ProjectObject, reading Parent, and casting the result to RsIrc5Controller. The same pattern sits in two places: one before the mapping lookup and one before the loop over JointIndex. The sync tree code does the same thing to read Name and DisplayName. These members are probably reachable on RsTask and on LgPath.Path without the upcast, so the intermediate cast does nothing. The plan is to drop only that cast and keep the RsIrc5Controller downcast, because the LgController constructor needs that type.

I should check that nothing shadows Parent, Name or DisplayName with a different meaning, since that would change which member gets picked up. If that holds, behaviour is unchanged. The best test is that the robot type name lookup still returns the same value.